Several local variables in the query execution loop carry meaningless numbered names, such as query1 and exception1. This makes the code harder to read and review. They should have descriptive names, and behaviour must stay exactly the same. The same cleanup is wanted in the related Workbench forms.

The execution loop walks querySections with a loop variable named query1, trims it, and assigns the result to the outer query variable. Further down, when a parameter is an internal Workbench parameter that the user query cannot modify, an AppException called exception1 is built and passed to OutputResult.GetNotice. The numeric suffixes suggest a clash that probably no longer exists, and query1 sits awkwardly next to query. Renaming them to section and exception says what each one holds.

This is a rename only. I need to confirm that no other local named exception or section is in scope in either method, for example a catch variable around the parameter block. If one is, the new name would not compile. The same pass renames inheritedBy1, edit2 and q1/q2 in the other forms. Since nothing about behaviour changes, the existing tests should pass as they are. A build plus a run of a multi-section query, including blank sections, is enough to check it.